The fan settings page saves and loads fan profiles through the fan config file manager, but it still refers to it by its old namespace. That manager now belongs with the other fan types, so profile export and import must use it there to keep working.

Both the export handler and the import handler get the singleton as MB.TORDARA.EZTune.FanConfigFileManagement.Instance. Export passes e.NewFilePath and this.Configurations and checks for false. Import fills a new List<SmartFanDataPointConfig> by ref and acts on a true result. The manager is probably moving into MB.TORDARA.EZTune.Fan, which is where this page and the shared fan enums and event args are being gathered. Once it moves, the old qualified name no longer resolves. The fix is to point both calls at MB.TORDARA.EZTune.Fan.FanConfigFileManagement.Instance and leave the error handling around them as it is.

Since this file already sits in MB.TORDARA.EZTune.Fan, a bare FanConfigFileManagement would resolve too. I keep the full qualification because it matches the existing style and stays unambiguous if a same-named type still exists in the parent namespace. Other references to the old location elsewhere still need a look. A test should export a set of configurations to a file and import it back, and check that the imported list matches what was exported.